The print module tests for the ESC/POS port, the ШТРИХ fiscal register channel, the device manager, the settings tab and the ШТРИХ receipt printer refer to several printer and cashbox types by short names that say nothing about what they are. Those types now carry descriptive names, so these tests no longer build against the module. The tests should build again and check exactly what they checked before, with every assertion, byte sequence and expected error code unchanged. Their base classes, exception types and helper classes should read clearly to anyone maintaining them.

These tests name a handful of module types by opaque identifiers. RecordingPort derives from vufsaa, and ScriptedShtrih implements vufrzc. TestPrint calls the static todson on dyfmar. The drawer test creates a dyfmge and calls lrakxs on it. The settings tab test casts the combo box's selected item to fcrqws<PrinterTypeEnum>. The error tests expect vufrzo and read its ovkjqb code. The ШТРИХ printer tests build a vufrza around ShtrihCommands. It is unclear from these names alone which is a port base, which is an exception and which is a printer.

The production types are taking readable names. The port base becomes PrinterPortBase and the ШТРИХ channel interface becomes IShtrihConnector. The static facade with todson becomes CashboxContainerFacade and the device manager becomes CashboxDeviceManager. The combo item wrapper becomes CashboxTabComboItem<T>, the reply exception becomes ShtrihReplyException, and the concrete printer becomes ShtrihReceiptPrinter. The printer is probably built on the new ShtrihReceiptPrinterBase, whose constructor takes an IShtrihPrinterCommands. Because the old identifiers go away, every reference to them in this file must follow or the test project will not compile.

I could put using aliases at the top of the file that map the old short names onto the new types, which would change fewer lines. I prefer to replace each reference at its use site. Aliases would keep the meaningless names alive in the tests, and making the names readable is the whole reason for the rename. Keeping the old types as empty subclasses would be worse, because it leaves two names for one thing in production code.

The renaming stops at type names. Member names such as todson, lrakxs, kcmtuj, ovkjqb, xnpusd, xnpuse and xnpusc stay as they are, so I must not touch them. The printerWithFlags lambda in ShtrihStatusFlagsSurviveTheOtherFieldsOfTheShortState is declared as Func<ushort, vufrza>, so its generic argument has to change together with the constructor call inside it. The cast in the settings tab test must name the generic combo item with its type argument, because kcmtuj is read straight off that cast. Comments, byte arrays and the expected codes remain as they are: 46 for the request length, 0x6B for the paper-out reply, 255 when the register is silent or answers a different command, and 32 characters per line with default fonts.

Other test files use the same types and need the same treatment. One of them also calls CashboxContainerFacade.todson in its own TestPrint. It refers to the graphic printer status as nmdmag.GraphicPrinterStatus and expects DeviceExchangeException where it used to expect nmdmfw. I also need to check whether anything else in the test project still names the old identifiers, since a leftover would only show up as a build error.

This change adds no new behaviour, so the existing assertions are the test. After the rename they must pass unchanged. The ESC/POS port still records what is written. A silent ШТРИХ device still surfaces as ShtrihReplyException with code 255. A device error still carries its own code. The status flag decoding must still hold up against the other fields of the short state. If any of these now fails, the rename has broken a binding or a type relationship, and the cause is not in the tests.